The world select code and nearby world map classes use lambdas whose parameter is always named `obj`, the name an IDE fills in by default. When a callback does its work through `obj`, the reader has to look back at the collection to know if it is an icon controller, a game object, a label or a character. We want each lambda parameter named after what it holds, so these callbacks read clearly and later edits are less error-prone. Behaviour must not change.

In this world select controller, four `ForEach` calls over `worldSelectIconControllers` take a lambda whose parameter is `WorldSelectIconController obj`. The first hooks `OnSelectedIcon` to each controller's `Selected` event. The second adds each controller's show enumerator to `showEnumerrators`. The last two add hide enumerators to `hideEnumerators`. The code runs fine. The problem is only the name: `obj` says nothing about the element, which is awkward because the hide and show blocks sit beside other enumerators built from `worldDescriptionController` and the footer animation.

I am renaming each parameter to `iconController`. I keep the explicit type annotation and the `ForEach` form. Rewriting these as `foreach` loops or dropping the types would give a bigger, noisier change, and the point here is only naming. The new name has to be checked against each enclosing scope. A lambda parameter cannot shadow a local in C#, so if a local called `iconController` already exists in one of these methods, compilation fails at that spot and I need a different name there.

The same `obj` habit shows up in sibling classes, so I am fixing it in the same pass. There, `obj` becomes `world` in a `Find` predicate over `WorldModel`, `iconSelectGO` in a destroy loop, `label` in the `UILabel` text fill, and `character` in a `Predicate<IUserCharacter>`. The world select sibling also drops a redundant `Texture2D` cast on a generic `GetResource<Texture2D>` call. I should make sure the return type really is `Texture2D` so the dictionary add still compiles. No new tests are needed, since nothing changes at runtime. A clean compile and the existing world select show and hide flows working as before are enough.